Accepting the update prompt closes the main form even when the updater fails to start. The user gets no message, and the program is simply gone. The close also happens from the background update check, which throws when cross-thread checks are on, as they are under a debugger. When updating fails, the user should be told why and the program should keep running. When updating succeeds, the form should close cleanly.

The notice check has problems too. A notice with unreadable JSON, or one missing keys such as link, id or pubtime, should not break anything. A complete-enough notice should still alert, and the web response should not be left open.

`update()` runs on a worker thread started from Load. When the user answers Yes, it calls `Process.Start` on AutoUpdater.exe and swallows any `SystemException`. It then calls `this.Close()` regardless of the outcome. That is wrong in two ways. A failed start still shuts the program with no word to the user. And `Close` is called on the form from a thread that does not own it, which throws once `Control.CheckForIllegalCrossThreadCalls` is true.

I will catch the exception, show its message through `MeBox`, and return so the form stays open. On success I will marshal the close with `this.Invoke(new MessageBoxHandler(this.Close))`. I am assuming `MessageBoxHandler` is a parameterless void delegate already used for this kind of call, which I still need to confirm. I will reword the summary comment so it no longer claims every exception is swallowed.

The notice fetch reads the response through a `StreamReader` that is never disposed, so the response stream and its connection stay open. A `using` around the reader fixes that, and the extra `ToString()` on the result can go. Parsing is more fragile. Indexing a `JObject` with a missing key yields null, and calling `ToString()` on that throws a `NullReferenceException`. A truncated body makes `JObject.Parse` throw a Json.NET reader exception. Only `WebException` is caught today, so both failures probably escape to whatever called this code. With null-conditional access, missing keys become null strings. The existing checks for an empty title and description and for `strType == HNCAprojectname` already handle nulls correctly. I will widen the catch to `WebException` or `Newtonsoft.Json.JsonException` rather than a bare `Exception`, so real bugs are not hidden. The trace logging stays as it is.

Tests should pin down two things. The first: with cross-thread checks turned on, clicking Yes on the "系统提示" prompt still disposes the form. The test teardown will need to turn the flag back off before disposing leftover forms. The second: a malformed notice body such as an unterminated object is skipped quietly. After that, a notice carrying only type, title and description still opens an `AlertForm`.